The play-through tests drive the game in ways a player never does. They fake app backgrounding by broadcasting OnApplicationPause straight to the host. They toggle sound by calling component methods directly instead of pressing the on-screen buttons. Because of this, the tests can pass while the real pause/resume path or the real button-press path is broken. The tests should drive pausing, resuming and the sound toggle the way a player or the OS would. They should also check that a button click is not heard once sound has been turned off.

The notification test pretends the app is backgrounded by calling Host.Broadcast("OnApplicationPause", true) and false. It then checks NotificationsAndroid.scheduledNotifications: nothing scheduled with no pending analysis, exactly one notification firing 5–10 seconds out once an analysis starts, and nothing after resume. The audio test calls ShowSettingsPopup and then invokes Click on the SoundOff object directly. It asserts timesPlayed is 1 and then calls Settings.Sound(false) by hand to actually mute, so the mute never comes from the button itself.

I want the script runner, Play.Do, to own these actions. The notification test can then say "pause" and "resume", and the audio test can "press" a UI path, which should go through the real input path rather than calling a method. That means the script interpreter needs new "pause", "resume" and "press" commands, and those live in other files. I still need to check how "press" dispatches pointer events and whether "pause" ends up raising OnApplicationPause on every listener, the way the broadcast did. Keeping the broadcast would be simpler, but it hides the difference between a synthetic message and the engine's real lifecycle.

For audio, I press SoundOff, wait 1, and press it again. I'm inferring that the first press toggles sound off, so the mute state should come from the button and not from a direct Sound(false) call. timesPlayed counts 2 because the source's Play is still called while muted, so that count alone can't tell heard clicks from silent ones. To cover that, I also assert the log contains "plays ButtonClick" exactly once. That assumes the audio manager logs only audible plays, which I still need to confirm or add. The mute-state assertions stay as they are.